When the report designer opens a report whose file does not exist yet, it tries to write a default layout to that path. This fails when the company's report folder has not been created yet. Also, an Avoir (credit note) gets the invoice layout built from invoice mock data instead of a credit-note layout. The designer should write the missing file wherever the path points, and an Avoir should start from a proper credit-note default.

Right now, when reportPath is given and no file exists there, the designer builds a default report with CreateDefaultReport(docType) and calls SaveLayoutToXml on the path. It never checks that the parent directory exists. The desktop app now stops copying the template itself and leaves the designer to write the default layout for the selected type, so this path is probably often a new per-company folder. I plan to call Directory.CreateDirectory on the directory of Path.GetFullPath(reportPath) just before saving. That call does nothing when the folder already exists, and GetFullPath handles a relative path. I keep the save inside the existing File.Exists check so a customised report is never overwritten.

In CreateDefaultReport, DocumentType.Avoir currently casts the mock data to FactureToPrint and reuses the invoice layout. I plan to switch it to CreateAvoirReport over AvoirToPrint. That only works if GetMockDataForType returns an AvoirToPrint for Avoir, and I still need to check that and the builder. A test should open a nonexistent path in a missing folder, check that the file appears, and check that an Avoir default builds without a cast error.